When a UINFO profile reply leaves out the marine2 or tank stat block, for example a reply that only carries uname, the parse resets those units' speeds to defaults. That discards values an earlier full reply already loaded. Partial replies should leave the existing marine2 and tank speeds as they were, and a fresh profile should still start with the usual defaults.

Right now fromJson assigns the marine2 defaults (_SP = 10, then _AS) and the tank defaults (_SP = 25, then _AS) unconditionally. Only after that does it check body.Keys.Contains("marine2") or "tank". Because the reset runs on every parse, a reply without those groups writes the defaults over whatever an earlier reply stored. The other stat groups apparently aren't reset this way. The defaults really belong to object creation, not to each parse. So I'll move the same assignments into the empty UINFO constructor, unchanged, and keep the key-guarded blocks in fromJson for when the data is present. I could instead restore the defaults only in an else branch, but that would still overwrite earlier values, so it doesn't fix the problem.

A test should parse a reply that sets marine2 and tank stats through $numberDecimal values (14/0.8 and 30/0.5). It should then parse a second reply holding only uname and assert that all four values are unchanged. The constructor's summary comment should also say that the defaults survive replies that lack the stat block.